The code that checks whether an image can be removed and the code that parses stored actions both carry throwaway local variables. These locals only copy another variable or a literal offset, which makes the logic harder to follow. I want those methods simplified so each value is named once and the parameter offsets are clearly tied to the action layout. Behaviour must not change: the same removal-refusal message and the same decoded parameters.

In the image-removal check, the filtered `StorageShowImageAction` query is built into `actions` and then copied into `showImageActions`. Further down, `activeScenario` is copied into `scenario` only to build the refusal message. I'll fold both aliases away. The query becomes `showImageActions` directly, and the message reads `activeScenario.Number` and `activeScenario.Name`. The null handling stays as it is. When there is no active scenario the query is null and `?? 0` covers the count. The message is only built once at least one matching action exists, so `activeScenario` is non-null at that point, just as `scenario` was. The query is still enumerated separately by `Count()` and `First()`, which I'm leaving untouched. The message text must come out character for character the same.

In action parsing, `parameter` is just `actionBody` and `parameterIndex` is the literal 1. p1 reads at `parameterIndex + 0`, while p2 reads straight from `actionBody` at `1 + StorageAction.ParamSize`. So the two reads are written in two different styles for the same buffer. I'll read both from `actionBody`, with the leading code-byte width expressed as `StorageAction.ModeSize`. That offset must still be 1, so I need to confirm `ModeSize` holds that value. A test should feed a known action body and pin p1 to the two bytes after the code byte and p2 to the two bytes at `1 + ParamSize`. Alongside it, a removal attempt on a referenced image should produce the unchanged message, both with and without a scenario name. Related files get the same kind of tidying: redundant casts and copies go, and behaviour stays the same.